In the particle effect's Update loop, the expression that marks a scheduled entry as fired (negate the delay, or use the smallest negative float when the delay is exactly 0) is copied inline for every kind of scheduled item. That covers one-shot emitters, one-shot particles, sound effects, timed emitters, ground splatters on both the hit and miss paths, and prop objects. The copies are easy to get out of step, and the zero-delay subtlety is explained in only one place. I want this rule written and explained once and used the same way everywhere, with no change in behaviour.

Right now Update walks several parallel delay arrays while ticker is positive: emittersOneShotDelay, particlesOneShotDelay, sfxDelay, emittersTimedDelay, groundSplattersDelay and propObjectsDelay. An entry with a non-negative delay counts as pending. Once ticker is greater than that delay, the entry fires and its delay is overwritten with `x == 0 ? -float.Epsilon : -x`. From then on the `>= 0` check skips it until the arrays are reset. The special case is there because negating 0 gives 0 (or -0, which still passes `>= 0`), so a zero delay would fire again every frame.

The trouble is that this expression is pasted seven times, twice of them in the ground splatter branch (once when the raycast hits and once on the miss path). Only the one-shot emitter loop has a comment explaining the zero case. If one copy ever drifts, say someone writes a plain `-x` while editing a loop, that entry's zero delay starts firing every frame, and that would be hard to track down. This is about keeping the rule in one place, not about a bug that exists today.

My plan is a small static helper that takes the delay by `ref` and does the same conditional negation, with the zero explanation placed on the helper. Each site then becomes `MarkFired(ref array[i])`. C# allows `ref` to an array element, so the helper writes straight into the slot, just as the inline assignment does. I'm choosing this over a helper that returns the new value, because that would still make every call site repeat the array index on both sides of the assignment. It is also simpler than reworking the loops into one shared routine: the loops differ in what they trigger (Emit(), Emit(1), PlaySFX, setting emit, Init and the raycast), and some of them set unInitialised in different places, so merging them is a bigger change than I want here.

The edge cases carry over unchanged. A delay of exactly 0 becomes -float.Epsilon, the smallest positive subnormal negated, which is strictly below 0 and so fails `>= 0`. A positive delay becomes its negation. Both ground splatter branches must still mark the entry, the miss branch included, so a splat with no ground under it is not retried every frame. The comment in the one-shot emitter loop should be shortened so that it points to the helper and does not repeat the zero reasoning.

Nothing outside Update's marking expressions has to change. The reset code that restores delays probably negates them back, and it may depend on the stored sign and magnitude. Since the stored values are bit-for-bit what they were before, it should be unaffected, but I'll check it once to be sure. An entry stored as -float.Epsilon restores to float.Epsilon, not 0, which is the existing behaviour.

For tests, the helper should map 0 to a negative value (specifically -float.Epsilon), map 1.5 to -1.5, and produce a value that fails `>= 0` in both cases. At the Update level, an entry with a zero delay should fire exactly once across several ticks, a positive delay should fire once after ticker passes it, and a ground splatter whose raycast misses should still be marked and not retried.